Comments in the demo page's voice-credit code still cite spec section numbers such as "§8 #4/#17" and "プロ版補遺 #14". These references are opaque to anyone without that document. The comments should say only what the code does, so they stay readable and don't drift from the spec.

The comments above UpdateVoiceCreditUi and OnExportCopyCreditClicked start with spec references like "§8 #4/#17（プロ版補遺 #14）" and only then describe the behavior. One describes showing credits in the edit and export frames. The other describes copying credits to the clipboard and reporting the result in the status area. The numbers point to an outside document whose numbering can change, so they add nothing for a reader and become misleading once that document is revised. I'll keep the descriptive Japanese text and drop only the reference prefix.

Nothing about behavior changes. Visibility of ExportCreditBox, the copy handler and the logging all stay as they are, so no test is affected or needed. Other files probably carry the same kind of reference, and I'll treat them the same way. I'll leave the explanatory English comments inside the methods untouched, since they describe logic and not spec locations.